Several hazards misbehave. A gate that has opened does not go back to its closed sprite when it is locked again. A moving platform should let go of whatever is parented to it when it jumps from its last waypoint back to the first. A chasing monster that gets within one step of its target snaps back to its starting point instead of stopping on the target. A shooter set to watch for the player keeps firing when the player is nowhere near; it should fire only while the player is inside its watch radius. Each needs a regression test.

The shooter is the clearest case. BarrageShooter fires when monitorMode is off, when playerMonitor is true, or when monitorMode is on and fireTermCnt is above zero. The last clause exists so that a burst already in progress finishes after the player leaves the sphere. But nothing in that condition tells a finished burst from one in progress. If fireTermCnt rests at fireTerm once a burst is complete, which is probably what happens, the clause stays true and the shooter fires forever. I will also require fireTermCnt to be below fireTerm. That keeps the carry-on behaviour for an unfinished burst and stops it once the term is used up. Resetting the counter when the player leaves would also work, but it would cut a burst off partway, which the existing comment says is not wanted.

In MonsterAI, the branch that runs when the monster is within a step of where it is heading sets the position to orgPos. That is right when it is returning home and wrong when it is chasing the player. I will set it to destination, which holds either the start point or the tracked player. While I am in that class, OnDrawGizmos reads checkCollider.bounds before anything has assigned checkCollider. I will fall back to GetComponent<Collider>() so that drawing gizmos in the editor does not throw.

The gate's re-lock and the platform's release on wrap-around live in code I still need to open. For the platform, the detach has to happen only on the jump from the last point to the first, not on every waypoint.

For tests, the gate test will lock the gate again after it opens, wait two frames and expect the closed sprite. The platform test will parent two empty riders to the monster and, after the loop, assert that both have a null parent. The monster test will move its collider centre ahead of the pivot so it still sees the player, place it 0.02 units from the player, and after one frame expect it within 0.05 of the player rather than back at its origin. Then it will restore the collider. The shooter test will disable the boss and the cannon in Stage02 to remove stray cannonballs. It will build an inactive watcher with a short cycle, a two-shot term and a 2-unit radius, then activate it. It will assert no CannonBall exists after 60 frames with the player away, then place the player close and expect at least one after 30 frames.